The admin member-info page (admin2006/userIfo.aspx) lists the names in a member's user_group. A name containing markup characters such as "王<二>" probably goes into the page raw, so it breaks the layout. Every name should appear HTML-encoded, each followed by a line break, without affecting the balance figures.

Today the stores test inserts a single user_group row ('member','小明'). It only checks that the admin page shows 88, then 66, then 小明. That passes whether or not names are encoded, and whether a second name is rendered at all. The page probably writes user_name straight into the HTML. The allOrder listing likely has the same fault, so I'm adding a matching assertion there in the order desk test.

I'll insert a second row, '王<二>', in the same statement and require the sequence 88, 66, 小明, then 王&lt;二&gt; followed directly by "<br". That checks encoding and also the separator that follows a name. Adding to the existing row is better than a separate test because the balance context is already set up. The ordering assumes rows come back in insertion order, which I still need to confirm in the page's query. The anonymous-browser check that 小明 stays hidden stays as it is.